The title-scene tests and the ads tests each keep their own private copy of the same helper, which captures what the game prints to the console while an action runs. Two identical copies can drift apart. There should be a single shared way for any test class to capture that output, so that future tests reuse it and do not paste a third copy.

Right now TitleSceneTests has a private static Output(Action) method, and AdsTests has the same one. Each swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. These tests rely on it to see Application.OpenURL lines and the show480AD ad call, which the engine writes to the console and not to SdkLog. TestSupport already holds the shared helpers that both classes call, such as Launch and AssertClean, so I am moving Output there as a public static method. I will keep the body unchanged, including the finally that restores the old writer, so a failing action still leaves Console.Out as it was.

In TitleSceneTests and AdsTests I will delete the private copies and point every call at TestSupport.Output. AdsTests has several call sites, in the escape-key ad test, the review dialog test and the share test. Any of them I miss will simply fail to compile once its private copy is gone. Each file's using directives for System and System.IO probably still need a look now that the helper has moved. The assertions stay as they are, so the existing tests are enough to check the move.